The shipping client forms disagree on what to call the handle returned by CExceptionUtil.BeginException. The ship list uses `t`, and other forms use `eid`, `id`, `iRowHandle` or `dh`. Someone reading a confirm or lock handler cannot tell at a glance that this integer is the exception-session token later handed to EndException or ShowError. `iRowHandle` even suggests a grid row. I want every confirm, unconfirm, lock and unlock block in the ship list to use one clear, consistent name for that token, matching the other shipping forms. Behaviour must not change.

In the ship list, each of the four batch handlers has the same shape. They are confirm, undo confirm, lock and undo lock. Each builds a ';'-joined id string and calls CExceptionUtil.BeginException to get an int. It re-reads the rows through BizShipList.SelectById and moves ids between the paired ArrayLists. It then passes the int to EndException on the success path before showing the message, or to ShowError in the catch. The local holding that int is named `t`. The comment above the first block already calls it "the token from BeginException". The name itself says nothing, and `t` is a common throwaway for loop counters and temporaries.

The wider problem is inconsistency, not any bug. Across the shipping client the same token is `eid` in one form, `id` in another, and `iRowHandle` in the claim form. That last name is actively misleading next to grid code that deals in real row handles. The claim list uses `dh`. Since the pattern is copy-pasted everywhere, one shared name makes the Begin/End/ShowError pairing easy to spot and easy to search for. I am settling on `exceptionId`. It says what the value is and what it belongs to, and it reads naturally at all three call sites.

I could also pull the Begin/try/End/catch/ShowError boilerplate into a helper that takes a delegate. The code hints at this, because the four blocks are nearly identical. But that changes control flow. It would touch where EndException sits relative to the success message, and it would change whether an early exit inside the try skips EndException. That is a behavioural refactor with its own risk. A pure rename keeps every call exactly where it is, so it is the right scope for a readability fix.

The edge cases are about scoping. Each `t` is declared inside its own if or else branch, so reusing the same new name in both branches of a handler does not collide. I need to confirm that no enclosing scope already declares an `exceptionId`, or C# will reject the shadowing. I also need to check that the catch variable `ex` and the DataSet `ds` keep their names and do not clash. In the other forms the catch variables differ: `_ExceptionErr`, `exception`, `e`. I leave them alone, because the target is only the token local. Every use of the old name within each block has to change together, across BeginException, EndException and ShowError. Missing one would either fail to compile or, worse, bind to some other `t` in scope. So I will check each block for stray references.

The same rename has to happen in the sibling forms: the bill editor, the ship verify form, the claim form and the claim list. Otherwise the inconsistency just moves elsewhere. The changes there are mechanical as well. NewData, the delete paths and the claim list confirm/unconfirm each get the same treatment. Nothing outside these local scopes can observe the name, so no callers change.

There is no new behaviour to test, so a test should pin down that nothing moved. Confirm and lock still call EndException only after a successful update, before "审核成功", "撤销审核成功", "锁单成功" or "撤销锁单成功". A thrown exception still reaches ShowError with the same token BeginException returned. _SearchData still runs afterwards in both cases. A build plus the existing manual flows, one successful and one forced failure per handler, should be enough.